The survey code that fetches questions and sends answers is cluttered with noise. There are explicit casts between strings and `UV.Url` where none are needed, extra parentheses, and local variables that are used only once: one for the status code in the error cases, one for the serialised answer JSON. This makes the request-building code harder to read and review than it should be. Please tidy these spots so the code reads plainly. Behaviour must not change at all: the same URLs, query fields, request bodies, messages and error handling.

Right now `GetServerSurveyData` builds its URL by concatenating `GeneralData.SurveyURL`, a slash and `GeneralData.Public_id`. It wraps the result in an explicit `(UV.Url)` cast, then casts back with `(string)url` when it constructs the `Uri` for the `HTTPRequest`. The answer-sending path does the same with `GeneralData.SurveyAnswers`. The explicit casts probably go through conversion operators on `UV.Url`. If those operators are implicit, the casts add nothing. Before relying on that, I still need to check that `UV.Url` declares both the string-to-Url and Url-to-string conversions as implicit. If either one is explicit, dropping the cast will not compile, or worse, could bind to a different `Uri` overload.

I am keeping the `(string)url` cast inside `Debug.Log`. `Debug.Log` takes an object. Without the cast it would log whatever `UV.Url.ToString` returns, which may not match the string conversion, and that would quietly change the log output. In the `Uri` constructor the target type is fixed, so the implicit conversion gives the same string the explicit cast did.

The remaining noise is simpler. In the 201/204 and 401/404 branches of the response handler, each case block copies `response.StatusCode` into a local `statusCode` just to call `ToString` on it. Calling `response.StatusCode.ToString()` directly gives the same text passed to `ShowLoadError` with `RetryLoad`. In the send path, the `data` local holding `JsonUtility.ToJson(surveySendData)` can be passed straight to `request.AddField("session", ...)`. The serialisation is the same call on the same object at the same point, after `request.Tag` is set and the "Sending Data" message is shown, so ordering is unchanged. The redundant parentheses around `selectData.questions[j]` in the dropdown-linking loop can also go; the element type is already `SurveyDropDown`.

I am leaving the null checks on `req` and `request` and the early return when `serverRegistrationData` is null untouched, since this pass is purely cosmetic. A check should confirm that the final URI string for both the GET and the PUT is byte-for-byte what it was, including the `public_id` field added via `AddField`. It should also confirm that the `session` field still carries the same JSON, and that a 204 or 404 response still passes the numeric status text to `ShowLoadError`.